Reading a registry value or checking whether a subkey exists fails for users who have only read rights on the key, because both helpers open it writable. They only read, so they should work with read access alone. Non-admin users need this, as do protected hives such as HKLM.

Right now GetRegistryData and the subkey-lookup helper both call root.OpenSubKey( subkey, true ). That asks for write access even though neither helper ever writes. GetRegistryData only reads a value. The lookup only calls GetSubKeyNames and compares the names without regard to case. For a caller without write rights, the open probably throws instead of returning a key. The comments even admit that write access is required. The fix is to call the one-argument OpenSubKey, which opens the key read-only. I'll also update the comments so they no longer claim write access is needed. I'm not adding try/catch around the open. Once access is read-only, the existing null checks already handle a missing key.

The behaviour for a missing key stays the same: an empty string from GetRegistryData and false from the lookup. Non-string values still come back through ToString. Other helpers in this class that really write should keep opening with true, and I'll check that they do. A test should run as a user with read-only rights and read an existing value and find an existing subkey without an exception. It should also cover a missing subkey still returning an empty string or false.